The project's C# scripts produce compiler and IDE warnings about redundant casts and unused local variables. Examples are an unused `time` local in the grass spawn code and `as GameObject` / `as AudioSource` after `Instantiate`. The noise hides real warnings, so these should be cleaned up without changing behaviour.

In EffectsManager the grass pop-in method declares `float time = 1f;` and, as far as I can tell, never reads it. The scale animation it sits beside is described by its comment as running 0.5s, so the value is misleading as well as unused. Further down, `Instantiate(bigAppleLight1EffectFrame, t) as GameObject` casts to the type the generic `Instantiate` already returns when the prefab field is a GameObject. The same pattern shows up elsewhere, with `Instantiate(effectsAS, transform) as AudioSource` in AudioCtrl and `(GameObject)gameObject` in CubeCtrl.

I drop the local and the redundant casts rather than suppressing the warnings, because neither the variable nor the casts carry meaning. Before removing the cast I need to confirm `bigAppleLight1EffectFrame` is typed GameObject. If it were a plain Object, the cast would be doing real work. Behaviour should be identical, so the thing to check is that the project still compiles and the effect and audio instantiation still play as before.